Device-manager settings such as usage, minimalWeight and flexibleModeSmoothnessDuration are read everywhere through the verbose generic PersistentSingleton<X>.Instance form. The managers themselves should be the access point, so call sites read shorter and clearer and do not depend on the generic base type.

In the start-button UI, Update decides canStart from the MotionVR usage mode: Ignore, Needed with the state Running, or Optionnal with any state other than Initialization. It reaches that usage three times through PersistentSingleton<MotionVR_Manager>.Instance, even though the same expression already calls MotionVR_Manager.GetState() directly. The platform panel, the StaticVR and MotionVR+ state classes, the CoP helpers and the MotionVR+ thread all repeat the same generic lookup for their managers. The clean fix is to read the instance through the manager type itself, MotionVR_Manager.Instance. That matches the direct static calls already in use and removes the generic noise. This probably means Instance is inherited from the singleton base, but I still need to confirm it resolves to the same object.

The canStart logic stays exactly as it is. The && bindings inside the || chain and the Needed, Optionnal and Ignore branches are untouched. The lookup has to change together in every file that reads the StaticVR, MotionVR or MotionVR+ manager, so no mixed forms are left behind. I should also check that no second Instance member, for example one declared on the manager class itself, hides the base one and returns something different. A test should check canStart for each usage and state combination and confirm that the child object's active flag is its inverse. It should also check that StaticVR's minimalWeight threshold still returns Vector2.zero or 0 when the weight is below it.